Two bugs in the sample-series handling produce wrong results. First, averaging lab values across samples treats missing values wrongly. A missing entry is left out of the count but still added to the sum, so the average is skewed whenever the missing-value marker is not zero. Missing entries should be left out of the average completely. Second, sorting only the selected samples in place drops the unselected samples from the series. Unselected samples should stay in their positions, and only the selected slots should receive the sorted samples.

In the averaging loop, each sample's Lab[ci] is always added to avelab[ci], but count[ci] only goes up when the value differs from miss. So the denominator leaves missing entries out while the numerator keeps them. This only comes out right when miss is 0, and the comment even says so. The fix is to put both the sum and the count inside the same `!= miss` check. The loop bound, the minimum of the Lab length and the constituents count, stays as it is. A column where every value is missing ends with count zero, so I should check how the later division handles that.

In the in-place sort branch, the series is cleared and refilled only from the sorted `samples`. When just the selected ones were sorted, every unselected sample disappears. Instead, I walk the existing aktiveserie.samples in its current order. Where sort_dlg.range is set or the sample is Selected, I take the next element from `samples`. Otherwise I keep the original sample. Then I refill from that merged list and renumber Position from c + 1 as before. This relies on `samples` holding exactly the sorted selected samples, in the same number as the selected slots, and probably on it holding all samples when range is set. I should confirm that, otherwise `next` overruns.

For tests: averaging 2, 4 and a missing value with a nonzero miss should give 3. Sorting a selection in place should keep unselected samples at their indices, with positions running 1..N and N unchanged.